The ReportViewer mini-browser test is brittle. It assumes the mini-browser is the first and only open form, and it asserts that no forms at all remain open afterwards. If any other form happens to be open in the test process, it fails or inspects the wrong window. The test should check only the mini-browser.

Right now the timer callback takes Application.OpenForms(0) and casts it to ReportViewer.FormMiniBrowser. This works only while the mini-browser is the first open form. Any other form left open, probably from another test in the same process or from the program's own startup, breaks the cast or makes the test check the wrong window. The final Assert.Equal(0, Application.OpenForms.Count) has the same problem, because it counts every form and not just the one this test opens.

I want to filter OpenForms by type. Using OfType(Of ReportViewer.FormMiniBrowser).Single picks out the mini-browser. Single, rather than First, still fails loudly if zero or several mini-browsers exist, so the test keeps checking that exactly one is shown. At the end, Assert.Empty over the same filtered sequence confirms the mini-browser was closed and ignores unrelated forms. The other checks stay as they are: visibility, the 16-pixel ToolStripButtonOpen image, ReportBrowser, and saved.